In the bomb mode, a player's remote copy does not behave like its owner. Pressing Space pushes every player's copy on the client, not just the local one. A missile fired by another client never appears on the receiving side, or has no target. A player's points sent through the score RPC are always counted as zero, so the owner's points never reach the total. A speed-up requested from a remote copy speeds up the wrong instance. Overlapping position smoothing also makes remote copies jitter. Remote copies should follow their owner so every client sees and scores the same match.

Right now the Space check in the update loop calls AddRelativeForce on every DualJoystickPlayerControllerBomb in the scene. Every client's Space press therefore shoves all the copies it holds, not only its own player. The fix is to add photonView.isMine to that check, which matches what the plain DualJoystickPlayerController needs as well. The alternative of disabling input handling entirely on remote copies would touch far more of Update than this one line needs.

The missile path is the real bug. When the owner fires, it sends the target's id over the RPC, but EjecutarPoderOnline with pos 0 only calls DesplegarMisil again on the remote copy. DesplegarMisil picks its target from the local missile trigger, and that trigger is probably only live on the owner, so on other clients the missile has no target. Re-running DesplegarMisil with a patched target would not risk the copy starting a cooldown or sending again, since both run only when photonView.isMine. I would rather add a separate remote-only routine that takes the id from the RPC. It finds the DualJoystickPlayerControllerBomb whose GetMyId matches, instantiates Bomb/Misil at this transform, and calls SetDestination on it. It sends no RPC and starts no cooldown, so the call cannot bounce between clients. If no player has that id, nothing is spawned, which is acceptable. The comment in DesplegarMisil should then describe this path.

ProcesarPuntajeMine always reports 0 to ControlPuntajeBomb. The intent was that remote copies report nothing, but the owner reports nothing too, so its points are lost. I will report ActualPuntaje when photonView.isMine and 0 otherwise, and still reset ActualPuntaje afterwards. EnableHighSpeedOther has the opposite problem. EnableHighSpeed sends it to Others from a non-owner copy, but the receiver only runs HighSpeed when !isMine, so the owner, the one client whose animator matters, ignores it. The condition has to become isMine, and the comment should say the request goes to the owner's client.

For remote smoothing, each new position starts another lerpPlayer coroutine without stopping the one still running. Several lerps then run at once and pull the transform between old and new targets. Unity's StopCoroutine by name only stops coroutines that were started by name, so I will stop and start it with the string "lerpPlayer" rather than with the IEnumerator overload.

Tests should pin down several cases. A remote copy's EjecutarPoderOnline(0, id) must spawn a second missile that ends at the player with that id. ProcesarPuntajeMine on the owner must put its count into GameControllTime's Puntajes and zero ActualPuntaje. EnableHighSpeedOther on the owner must double animator.speed. Space must move only the local player's Rigidbody. The non-bomb controller gets matching Space and walk-state fixes.